When a user edits their profile and sets their login to a username that another account already holds, such as the admin's, the update-profile endpoint still answers OK even though nothing is saved. It should reject the request with a bad request response, so the client learns the edit failed.

The profile helper copies the request's Login into user.UserName and Phone into user.PhoneNumber, then awaits userManager.UpdateAsync and discards what it returns. UpdateAsync reports failures such as a duplicate username through the IdentityResult and does not throw. So the code carries on to refresh the cached display name and the endpoint returns OK. I will capture the IdentityResult and throw BadRequestException with ErrorMessages.ContactSystemAdministrator when Succeeded is false. The middleware probably maps that exception to a 400 already. I use the existing generic message and do not surface the Identity error text, which keeps the response consistent with other failures.

The test in the profile flow should pin down two things. Setting login to WebApiHost.AdminLogin gives BadRequest. A later valid update with the user's own login still gives OK. The get-profile check that follows then shows that the failed attempt did not block the later edit.